On the partial-shipment page, submitting the same form again, or ticking a line that has already shipped alongside a new one, takes that line's quantity out of stock a second time. Each detail line should reduce stock once only, however often it is submitted.

Right now the handler sets isfh=1 on every id in the incoming comma-separated list, whether or not it was already set. It then sums `number` per product_id over that same full list and takes the sums off `currentInStore` in purchase_categories. So a resubmitted form, or a shipped line ticked again with the next batch, is subtracted again. To fix this I need to know which lines this request actually moves from isfh=0 to 1. A single UPDATE only returns a count, and reading isfh first and then updating leaves a gap where two submits could both see 0. So I split the id list and run one conditional update per id (`where isfh=0 and id=...`). Only ids whose update affects a row go into a list that starts with "0". That start value keeps the IN clause valid when nothing is newly shipped, so the stock query then returns no rows.

The stock query uses only that filtered list. The sid lookup still runs over all submitted ids, which looks right, because any completion handling for a session should still see lines shipped earlier. The other shipping paths, whole-session shipping and the audit approve/deny, need the same once-only guard on isgive and isfh so they don't subtract again either. Tests should cover three cases: resubmitting the identical form leaves stock unchanged; submitting a shipped line together with an unshipped one subtracts only the new line; and a partial ship after the audit has already shipped the session changes nothing.